The TPR test cases report outcomes through several overlapping TestResult values: Pass and Passed, Fail and Failed, and Skip. Different test cases, and sometimes branches of the same method, pick different spellings for the same outcome. Any comparison such as "did this subtest pass?" only works if it happens to use the spelling the producer used. Reports and downstream consumers see inconsistent values for identical outcomes. Each outcome should have one canonical pass, fail and skipped value, used the same way in every test case, so that results compare and aggregate reliably.

In this test case, execution marks a skip by calling UpdateTestResult with TestResult.Skip. ValidateTest then checks for that value and turns it into NA. The load-step checks compare ProtocolCompliance_16 and ProtocolCompliance_8_7 against TestResult.Passed before they record a "Load Resistance" measurement. Failures are written in two spellings. The 120-second rectified-voltage check uses Fail when a nonzero voltage is out of limits and when the control-error branch fails. It uses Failed when the measured voltage is zero, when the BSUT detaches early, when the 7 V communication check fails, and when messages could not be captured. The pass path uses Passed. The sibling test cases mix in Pass as well.

The cause is that the enum carries several names for the same outcome, and nothing forces a producer and a consumer to agree. The measurement guard here reads `TestResult == TestResult.Passed`. ValidateLoad is the code that sets the subtest result, so if it ever writes Pass, that guard silently drops the measurement. The skip check has the same weakness: the value written during execution has to match the value compared in ValidateTest. One spelling per outcome makes this whole class of mismatch impossible.

I am moving everything to PASS, FAIL and SKIPPED. I am not adding an equivalence helper that treats Pass and Passed as the same. A helper would leave the duplicate values in place, and every new comparison would still have to remember to call it, which is exactly the discipline that has already failed. A full replacement is mechanical and easy to review. It also lets the old members be retired so the compiler catches any leftover use. The other test cases need the same treatment in the same change: the coil C load sequence, the proprietary-packet and signal-strength checks, and the rest. Anything else that compares or writes TestResult, including ValidateLoad in objhelper and the report writers, still needs a look. NA and Ignore are separate outcomes and stay as they are.

The main edge case is merging Fail and Failed. Here that split seems to separate "measured but out of limits" from "could not measure". After the rename, both rectified-voltage branches write FAIL. The distinction survives only in the UpdateTestDesc comment text, "TPR Could not regulate…" versus "Tester unable to measure…". I should check whether any report or UI keyed off Failed versus Fail. If one did, it loses that signal and would have to read the description instead. Probably nothing depended on it, given how arbitrarily the two were used. Separately, this file maps a skip to NA while some siblings map it to Ignore. That inconsistency is outside the scope of a rename, so I leave it unchanged here and note it for a separate look.

Serialized results need attention too. If results are persisted or exported by enum name or numeric value, older data containing Passed or Skip has to be handled when it is read back. The enum's underlying values and any parsing code need checking before the old members are removed.

A test should pin down several things. A skipped run should end as NA in this test case, and as Ignore in the cases that use it. When ValidateLoad reports PASS with a non-null assertion packet, a "Load Resistance" measurement should be added. When it reports a failure, no measurement should be added. Each failure branch of the rectified-voltage check should produce FAIL with its own description. Finally, a compile-level check that no code still references the retired names would stop the drift from coming back.